In the track designer, clearing a gate's position, rotation or scale field, or typing only a minus sign while starting a negative number, breaks the editor. Each field should accept in-between text without error and keep the gate's current value until the text is a valid number.

Right now, while a focused field in TrackDesignerProcessing is being edited, its update branch calls float.Parse on the text every frame. An existing comment even says the text has to stay parseable the whole time. That cannot hold. Someone editing a value first empties the field, or types "-" to start a negative number, and float.Parse throws on both. The fix I want is to parse with float.TryParse and assign only when it succeeds, so text that is not a number yet leaves the stored value alone. I'll apply the same change to the x, y and z fields of position, rotation and scale, and update that comment.

In the designer test, I'll clear posYInput for one frame before typing "4" and check the gate still ends up at y 4. Then I'll put "-" into rotYInput, let a frame pass, unfocus it, and assert that rotation.y stays 25.